When a warp is requested while another warp's fade or same-world move is still running, and the in-progress warp finishes along the path that does not reach the load-complete callback, the game trips an assertion. Outside assertion builds, the queued warp is silently lost. The queued warp should instead run as soon as the current one completes, so chained teleports behave reliably.

Right now this completion path asserts that reserveData is null. The comment above that check says a reserved warp is only consumed in CallbackLoadComplete, which this path never reaches. The assumption is wrong because a Load call made during the fade can still reserve a warp. The path then clears loadData before sending the server messages, so that a Load triggered from those messages starts a fresh warp instead of being reserved. Any warp reserved earlier is therefore dropped. I'll take the reserved data, null out reserveData, and assign the reserved data to loadData instead of null. The server-message block (forceSync or world change) still runs first. After it, if loadData is non-null, I reset PC.ActionNew.IsEnter to false, call Warp(), and yield break. That skips setting User.Sync to true and whatever follows it, since the next warp will finish that work itself.

One consequence needs care. If a warp is reserved, loadData is already non-null when the server messages go out. A Load made from them would then be reserved behind the chained warp instead of starting immediately. I accept that, and I'll update the comment to say so. I still need to check that Warp() expects IsEnter to be false and tolerates being entered from this coroutine. A test should reserve a warp during a same-world fade, then check that the second warp runs with no assertion failure and that Sync ends up true once the second warp finishes.